The rectangle, ellipse and triangle interaction strategies each carry their own copy of the same logic. That logic refreshes the frame's line and fill parameters and the corner dots' colour from the drawing. It also hit-tests taps: tap bounds first, then each corner dot within a 20 dp tolerance, then the frame. It includes the point helpers too. Any fix or tweak to styling or tap behaviour currently has to be made three times and can drift between shapes. I want one shared implementation for filled drawings. It must keep today's behaviour exactly, including the dot test order and the tolerance.

Today TriangleInteractionStrategy derives straight from AbstractRenderingModelInteractionStrategy. It keeps its own ILineParametersFactory and a _maxDotsTapDistanceInPixels computed as 20d.ToPixels(). Its UpdateRenderingModel sets TriangleFrameShape.LineParameters from the factory and FillParameters from FillArgb and FillOpacityPercent. It paints DotA, DotB and DotC with the drawing's Argb and copies IsLocked. It deliberately leaves the position alone. GetTappedShape returns null when the tap is outside TapBounds expanded by the tolerance. Otherwise it tests DotA, then DotB, then DotC against their Boundary with the same tolerance, and falls back to TriangleFrameShape.IsTapped. The file also holds the private IsPlaced and SetPoint helpers. The rectangle and ellipse strategies repeat nearly all of this, differing only in which frame shape and which dots they hold.

The duplication is the problem. Nothing shape-specific lives in those methods except "which frame" and "which dots, in which order". So I'll introduce a generic abstract base between AbstractRenderingModelInteractionStrategy and the concrete strategies. It is constrained so the drawing exposes Argb, FillArgb, FillOpacityPercent and IsLocked, and the rendering model exposes TapBounds and IsLocked. It owns the line-parameters factory and the tap tolerance, and implements UpdateRenderingModel and GetTappedShape once. It asks subclasses for two things: the fillable frame shape and an ordered sequence of dot shapes. The triangle then only supplies TriangleFrameShape and the array DotA, DotB, DotC. Its constructor forwards lineParametersFactory to the base. IsPlaced and SetPoint move up as protected static helpers.

I considered pushing this into AbstractRenderingModelInteractionStrategy itself. Not every drawing has a fill or a fillable frame, though, so that would force meaningless overrides elsewhere. Another option is a helper service injected into each strategy. That would still leave three near-identical override bodies. An intermediate base with two small abstract hooks is the least code and keeps the override points where callers already expect them. Rectangle and ellipse also share a two-point bounding-box creation path, which the triangle lacks. I'll layer that as a further base over the fillable one for those two, and leave the triangle directly on the fillable base. Its three-point creation and duplication stay in the triangle class.

Order matters for ties. When dots overlap or sit within 20 dp of each other, the first dot in the sequence wins. GetDotShapes must therefore return A, B, C, matching the old hard-coded order, and I'll document that the sequence is the tap-test order. The early return on TapBounds has to stay ahead of the dot loop. Otherwise dots far outside would still be checked and behaviour could change. The frame test remains last and returns null when missed. UpdateRenderingModel must still not touch geometry.

Once the helpers and overrides move, the triangle file no longer needs Mobile.Domain.Chart or Mobile.ViewModels.Extensions, but it does need System.Collections.Generic for IEnumerable. I still need to check that the remaining triangle code still calls IsPlaced and SetPoint, and that private-to-protected visibility compiles. I also need to check that IUIThreadTriangle, IUIThreadRectangle and IUIThreadEllipse all satisfy the fillable drawing interface. The frame shapes must implement the common fillable frame interface with settable LineParameters and FillParameters plus IsTapped. The DI export attributes and constructor signatures stay the same, so registration shouldn't change.

Tests should pin behaviour, not structure. A tap outside TapBounds plus tolerance returns null. A tap within tolerance of both A and B returns DotA. A tap near only C returns DotC. A tap on the frame away from dots returns the frame shape, and a miss inside bounds returns null. For UpdateRenderingModel, all three dots get the drawing's Argb, the frame gets line and fill parameters from the drawing, and IsLocked follows the drawing. The same cases run against the rectangle and ellipse guard against regressions in the shared path.